A map's node rows cannot find their icons today. They need to resolve their Has Icon links through the icon set of the map that owns them, but the data set behind a map has no idea which map it belongs to. The row API should also use one name for the parameter list that matches the ParamList column, so that callers and readers are not confused.

Map's private constructor creates its data set with a bare new MapData(), so nothing links it back to the map. The hand-written typed DataSet has an internal constructor that takes the owning Map. NodesRow needs that owner to reach the map's IconSet when it reads Has Icon links. I am passing this to that constructor instead of setting the owner afterwards. That way the owner is fixed as soon as the data set exists, before any row is read. A data set built with the public parameterless constructor still has no owner, so the icon lookup in NodesRow probably needs to handle a null owner. Callers like MindManagerConverter go through new Map(), which should reach this constructor, but I still need to check that.

Nodes_ColumnChanged clears a row's cached object whenever its raw Style or ParamList column changes. The reset method for the parameter list should be SetNodeParamListNull, to match the column and the NodeParamList property, so I am renaming the call and its comment. The Utils using probably isn't needed any more, and I will confirm the file still builds without it. A test should check that a new map has its mandatory nodes and that its single built-in icon group loads real XAML icons.